Console commands and the completion helpers can only write through the concrete ConsoleWriter, so they only ever reach the process console. The server console should also drive a terminal window or a remote console, and commands need to write to whichever one is attached.

Today the Command base class exposes its Writer as a ConsoleWriter, and CompletionDate holds and takes a ConsoleWriter too. Anything that wants to send command output somewhere else, such as a remote console, would have to be a ConsoleWriter or derive from it. That ties every command to a TextWriter-backed implementation. The shell and the handler's state-change notice also need somewhere neutral to write. Another file declares the writer interface, so the narrowest fix is to type these members against the IWriter interface. ConsoleWriter then implements it, and its new WriteColor just falls back to plain Write. Adding subclasses of ConsoleWriter instead would keep the coupling.

Other code that sets Command.Writer to a ConsoleWriter, or constructs CompletionDate with one, still compiles, because ConsoleWriter satisfies IWriter. Callers that use ConsoleWriter-only members through Writer probably need a look. A test should set a fake IWriter on a command and check that it receives the command's output.